The journal-book entry screen, like the other entry screens, still calls the older "balance up to a date" lookups on the masters service. Those lookups are being folded into a smaller set. The screen needs to move onto that set, and its Before and After balance columns must keep showing the same figures they show today.

Today this view model asks for balances in two places. For a single row it calls GetAccountBalanceUptoAsync with the account, the DocDate and dayDocumentId, so the day's own saved lines stay out of the figure. For the whole sheet it calls GetAccountBalancesUptoAsync with the ids, the DocDate and the same exclusion. The cash book, journal, voucher, goods and accounting screens make the same single-account call, so I am moving all of them together.

For a single row I will call GetBalanceOnDateAsync with the same arguments. For the whole sheet I will call GetAccountBalancesAsync. It probably reads its date as inclusive, so I pass DocDate.AddDays(-1) to keep the result as "before today's entry". Before I trust that shift, I need to check how each method treats postings dated on DocDate that belong to other documents. A test should post one such line and confirm that the single-row path and the whole-sheet path still give the same BalanceBefore. It should also check that the excluded document is still left out, and that an account missing from the result still counts as zero.